The "you can save N seconds" message is only filled in on one path of the boot-time display. On the other path it stays empty or shows an old value. Separately, the web service client that logs startup apps and services is never closed after its call finishes. Both should behave correctly on every path.

In the boot-time display code, `tbYouCanSave.Text` is set from `StringLangs.YouCanSave`, with `{SECONDS}` replaced by the rounded `savedTime`. That assignment sits inside the same inner block that fills `rTotalTimeBefore` and `rTotalTimeAfter` from `_preLastBoot.UptimeAtIdle` and `_lastBoot.UptimeAtIdle`. When that inner block is skipped, the savings text is never updated. `savedTime` is already available in the enclosing scope, so I move the assignment out one level. The uptime fields stay conditional, because `rTotalTimeAfter` dereferences `_lastBoot`. A test should check that the savings text is set whether or not the inner branch runs.

In the completion handler for the startup apps/services logging call, the `logStartupAppsServicesSoapClient` is left open. A `using` block doesn't fit the async pattern, so I close it in the handler by casting `sender` and calling `CloseAsync`. I place the call after the `e.Error` check so it runs on both the error and success paths. I keep it inside the existing try, so any failure from the cast or the close goes to the existing catch. A test should confirm the client gets closed in both cases.